When the user presses Escape to leave full screen, the Silverlight host exits full screen but the media player still thinks it is full screen. Its next toggle then puts the page back into full screen when it should go out, or the reverse. The page's full-screen state should always match the player's, even after the host leaves full screen on its own.

Right now player_FullScreenChanged ignores what the player wants. It just inverts Application.Current.Host.Content.IsFullScreen each time the event fires. That only works while every switch goes through the player. If the user presses Escape, the host drops out of full screen without the player being told, so player.IsFullScreen stays true. When the player is then set to false, the handler flips the host back to true, and from then on the two are out of step. The fix is to assign player.IsFullScreen directly. Each notification then sets an absolute state, and past drift cannot carry forward. I could try to detect Escape by listening to the host's full-screen change and pushing that back into the player. That is more wiring, though, and the handler would still be a blind toggle. Setting the absolute value fixes the root cause in one line.

Setting the host to the state it already has should be harmless, so repeated or redundant notifications are fine. I am assuming the event fires after player.IsFullScreen has been updated, and I should confirm that. The doc comment also needs rewording. The test should turn the player on, drop the host out of full screen directly as if the user pressed Escape, then turn the player off, and assert that the host is not full screen.